The weekly-rest print test checks the PDF output by digging raw text operators out of PdfSharp content streams and joining every drawn word with spaces. Its assertion hangs on the day graphic's hour scale ("0 1 2") following the rest line, which is fragile and awkward to read. The test should read the PDF's text as laid out on the page and confirm that the weekly rest line really ends at its end time, with no start and no duration.

Right now the test opens the printed PDF with PdfReader in import mode and decodes each page's content stream as Windows-1252. It then pulls every "(...) Tj" operand out with a regex and joins them with single spaces. All line structure is lost, so the only way to say "nothing follows 06:00 on this line" is to assert what comes next in the stream, the graphic's "0 1 2". That ties the test to drawing order and to how the PDF writer splits text into Tj calls. It also breaks on escaped parentheses and on other encodings.

I'll run the PDF through pdftotext -layout instead, reusing the Output helper that MailAndPrintTests already has for launching external programs. That helper is private, so I'll make it internal. Layout mode keeps each visual line together, so I can assert with a multiline regex that "Wochenruhezeit: bis Tue 06:00" sits at the end of a line. An optional \r before $ covers CRLF output. The check that "Std." is absent stays, and it guards against a printed duration. The PdfSharp, Linq and Text usings go away. This makes the test depend on pdftotext being installed, probably the same as the mail tests already do.